Several identifiers in the CDR Use code are misspelled, for example a local named comonIDOps in the inspection-type select method. These names make the code harder to read and search. They should be spelled correctly, and behaviour must not change.

In this method, the local DBOperativeCollection that holds the IDOperativeByCommonID for "CDR.Use" / "InspectionType.InspectionTypeKey" is named comonIDOps. Later it is passed as the first argument to ds.Select_AsSingleTable together with whereOps and orderByOps. I'm renaming it to commonIDOps at the declaration, the Add call and the select call so it matches how the rest of the code would be searched. The variable is local, so no caller or other file depends on the name. It is the same collection with the same contents, so the select it feeds does not change.

The same spelling cleanup goes with a few related renames. Mlstone becomes oMilestone. The private constant m_INPSECTIONONHOLD becomes m_INSPECTIONONHOLD, and that needs its LogError reference updated at the same time or the build breaks. doNoficationOfParents becomes doNotificationOfParents. None of these touch strings or public members, and the message text "Inspection is on hold." is untouched. A successful compile plus the existing inspection-type selection tests should be enough to confirm that results are the same.